The camera class keeps its event delegates in fields named `az`, `ba` and `bb`, which say nothing about what they hold. Readers of the recording-settings code cannot tell what `bb` is for. Give the backing fields descriptive names without changing behaviour.

In LoadRecordSetCgi, once the recording and alarm settings are read and DispModeSw is H264Only, the code invokes `bb(this.m_nID)` when a tracked setting has changed. `bb` is the backing delegate behind one of the synchronized event accessors. Its siblings are `az`, which the image-update event adds to, and `ba`, which is invoked with m_bSoundBoard and m_nID where the board is judged. The method's own header comment even has to refer to `bb` by that opaque name. I rename the three fields to m_ImageUpdateHandler, m_BoardJudgeHandler and m_AlarmSettingUpdateHandler. That matches the m_ prefix already used for fields like m_nID, and each name says what the delegate is for.

The rename has to reach every place these fields are used. That means the add and remove accessors, the `ba` invocation in the board-check code, and this file's null check, invocation and comment. Other partial files may reference the old names too and still need a look, because any reference I miss will stop the build. The null check stays before the call and the same arguments pass through, so behaviour is unchanged. The build compiling is the main check. A test could subscribe to the alarm-setting event and confirm it still fires with the camera's ID after a settings change.